The XP P50 solar-factor window has two user paths that nothing checks yet. The first puts a ventilated air gap between two glasses of a bay and confirms it in the ventilated-gap dialog, which should give a mean Ug. The second picks a venetian blind from a maker's catalogue and goes past the blind step. Either could break unnoticed, with no Ug computed, a wrong next tab, missing blind values or an unexpected message box. I want both paths to work the way a user drives them, without any messages, and I want that kept working.

The XPP50Tests class already drives the window through its event handlers using the Profile helpers. Profile.Fresh resets state, Profile.MainWindow opens the main form, Profile.Handler invokes a named handler, and Profile.Messages gathers any message boxes. A private helper, Choisir, picks a catalogue glass for a pane the way the user does through the pane's list and the chooser. None of the existing tests reaches the ventilated-gap dialog or the catalogue blind chooser, so I am adding one test for each path, written in the same style.

For the ventilated gap I follow the user's steps. I open the window from mnuSolarFactorXP50, run the glazed-wall assistant with a 1.2 m by 1.5 m bay and confirm it, then put "Float clair 4 mm" on panes 03 and 02 using Choisir. The gas combo's list is filled by cboGaz_MouseClick, and that handler is private, so I call it through reflection with a left-click MouseEventArgs. After that I set cboGaz02.SelectedIndex to 2, which is probably the ventilated-gap entry and should bring up frmLameDAireVentile_XPP50. I press that dialog's cmdOk. I compare the mean Ug against the range 2.0 to 3.5 and not against an exact value. An exact figure would tie the test to details of the gap calculation that I do not need to pin down. A range still catches a zero, an empty field or a wildly wrong number.

For the blind I check chk_ParoiVitree_ExistenceDunStore and chk_ParoiVitree_AvecCoffreVoletRoulant. I set cboStore02 to index 1 and set cboStore03 to "LamelPro", which should open frmChooseStore. The chooser's grid is filled asynchronously through the message loop, so I call Application.DoEvents before I touch it. Choosing the row means setting the current cell and calling the private T_grdBaseStore_CellClick handler through reflection, in the same way as the gas combo. Then cmdOkRecherche confirms the choice. The row I pick is meant to be the white slats at 45 degrees. That depends on the order of the catalogue data, which is a point of fragility to keep in mind.

I press btn_ProtectionMobile_Suite. Because the roller-box option is checked, the next tab should be Tab_Coffre. I assert that tab with Assert.Same on TabControlXPP50.SelectedTab. I also assert the four cells of the first row of T_grdCarEnerg_Store exactly: "41.1", "27.7", "31.2" and "80". Those are the whole blind's values that should flow from the catalogue into the blind grids. Here exact strings make sense, because the values are copied and not calculated, so any change means a mapping bug.

Both tests also assert that Profile.Messages is empty. An unexpected validation or error box is exactly the failure a user would see. Each test closes the window at the end so the forms do not leak into later tests that share the My.MyProject.Forms instances.

If either test shows a message or a wrong value once it is in place, the handlers behind these paths need a look. That would be in the ventilated-gap dialog's OK handling or in how the chooser's selection is carried into the blind grids. Any such fix belongs with these tests. The new tests depend on the control names and handler names staying private but stable, and on the catalogue contents, so a change to any of those will surface here.